The expense curve chart query in the FrmQ_费用曲线图 form builds a malformed date filter: the end date's string literal is never closed. Chart queries therefore fail, or compare the wrong thing. Both ends of the chosen range should be quoted dates.

Right now getCond_曲线图 appends " and t_budget_contract_income.ddate>='" and the begin date formatted as yyyy-MM-dd. It then appends "' and ...ddate<='" and the end date. That closing quote on the second piece ends the begin date's literal, but nothing ever closes the end date's literal. So the returned condition ends in an open quote, and any SQL built from it is malformed unless a later step happens to add one. Whether a caller compensates for this still needs a look. If one does, I'd have to remove that quote there too.

The smallest fix is to append a closing "'" after the end date, which matches how the begin date is handled. I'm not switching to parameters here, because getCond_曲线图 returns a condition string and that is the interface its callers expect. For the test, I'll create the form, set dtp_曲线图's _BeginDate and _EndDate, and assert that the condition ends with both fully quoted comparisons. The earlier parts of the condition aren't pinned down, so the check only covers the tail.